The property management (物業管理) menu is nearly empty. Most day-to-day property work has no entry point there, so staff cannot get to it from the menu. Missing today are property data, contract management, an event calendar, contract types, expiry settings, contact details, charging rules, importing property data and charging rules, and sending a one-off SMS to a phone number. Each of these should appear in the menu only for users who hold the matching permission key. Sending an SMS should ask for a number and a message and report whether it was sent.

Today the flat menu form registers the flat event listing button, which calls `rental.Master.EventEdit.OnShowListingFlat` and is gated by the "flat-event" key. It then adds two spacers, `AddButtonSpace(3)` and `AddButtonSpace(2)`, before the 退出 button bound to Escape. With so few feature buttons the spacers fill out the grid. The property screens themselves exist elsewhere, but this menu never reaches them. The main menu now opens this form under the "flat-menu" key, so it has to carry the actual property features.

I want to follow the pattern the form already uses. Each feature becomes one `AddButton` call, with its visibility argument set to `Common.CheckUserKey(...)` and its own key: "flat", "contract", "flat-event" for the calendar, "contracttype", "expiry", "flat-contact", "flat-rules", "flat-import", "flat-import-rules" and "flat-sms". The alternative is one broad key for the whole menu. That would stop administrators from handing out imports or SMS separately from read-only listings, so I keep the keys granular. Where an editor takes an `EventType`, as `FlatEdit.OnShowListing` and `FloorPlanContractEdit.OnShowListing` do, I wrap it in a lambda that passes `EventType.Flat`. The others are passed directly as handlers. I still need to check that each of these entry points has the matching signature. I also need to check that the new key names are known wherever user keys are set up.

Function keys go F3, F4 and F6 through F11. The two less frequent actions, rule import and SMS, get `Keys.None`. Exit keeps Escape, so I must not bind anything to it. With the grid now full of buttons, I replace the two spacers with a single `AddButtonSpace(1)` so exit stays separated without pushing it off the layout. The existing comment about the spacers still applies.

For sending an SMS I don't think a separate form class is worth it, since it is just two inputs. Instead I build a `Panel` holding a phone `TextBox` and a multiline content `TextBox`, and host it in a `memdb.controls.editform` with the buttons docked at the bottom. The form title comes from the clicked button's caption. The 發送 button first checks that both the trimmed phone and the trimmed content are non-empty, and shows an error if not. Then it calls `SMS.SendSMS` with the trimmed number, the content as typed, -1 and `(int)NoticeDocumentType.General`. The -1 probably means "no related record", but that is unclear, and I should confirm it against `SendSMS`. The doc comment will say the message is logged in [Reminder] as a general notice. That depends on what `SendSMS` does, so it needs a look.

The edge cases are whitespace-only input, which is rejected, and a failed send. On failure the dialog stays open with an error message so the user can retry. On success it shows a confirmation and sets `DialogResult.OK` to close. 關閉 on F12 closes the form, and the whole form sits in a `using` block so it is disposed.

A test should pin down a few things. Each new button must be hidden when its key is missing and shown when it is granted. Escape must still exit. The SMS dialog must refuse to send when either field is blank or only whitespace. It must close only after `SendSMS` returns true, and it must stay open with an error when `SendSMS` returns false.